The fastening settings page has two faults. If the controller reports a minimum above the maximum for a row, opening that row's editor hangs the application. Separately, when min and max limits are read from the device, the last register of each block is ignored, so that row's limit stays stale. The editor should open without hanging, and every min/max register should be stored.

When a row is edited, the code assigns `properties.Minimum` and `properties.Maximum` from `FasteningList[0].MinValues[row]` and `MaxValues[row]`. It repeats this until both match, because setting one bound can be clamped by the other. If the stored minimum is above the stored maximum, the two can never both hold, so the loop never ends. Swapping the values or capping the number of passes would hide bad device data behind a made-up range. I would rather add one more condition to the loop: it runs only while `MinValues[row] <= MaxValues[row]`. An inverted pair then skips the loop and the control keeps its current bounds. Equal min and max still count as valid. The sibling modules with the same loop, for advanced settings, screw count and the multi-record fastening page, need the same guard.

In `UpdateValue`, the MIN and MAX branches test `addr < MinAddress[i] + CountAddress[i] - 1`. That excludes the final address of each block, so a write to it falls through and nothing is stored. Dropping the `- 1` makes each branch cover exactly `CountAddress` registers, which matches the index math. Tests should pin three things: an inverted min/max row skips the loop instead of looping, an update at the last MIN and MAX address lands in `MinValues`/`MaxValues`, and the first address past each block is still rejected.